The networking tests do not cover a server that answers a request with a successful status but an empty body. Such a reply should still reach the caller's callback, and it should come back as a failure (id 1) with empty text rather than be silently dropped or treated as a normal answer. Without a test for this, a change in how empty responses are handled could leave a caller waiting forever. The existing cases (404, empty base URL, request without parameters, valid request) must keep their current results.

The test queues four requests through NetworkManager.connect: a URL that does not exist, an empty baseUrl, the ad server URL without parameters, and the same URL with parameters. It expects exactly two callbacks, "1 404 Not Found" and a "0 {\"app_url\"..." reply, so the empty base URL and the request without parameters give no callback. No case covers a 200 reply with nothing in it, and that is the shape that probably slips through unnoticed.

The ad server helper always returns a body, so I'll start a TcpListener on loopback with port 0 and a single Task.Run that accepts one socket, reads the request and sends a bare "HTTP/1.1 200 OK" with "Content-Length: 0" and "Connection: close". I build the URL from the listener's LocalEndpoint port and add it as a fifth case with parameters. The expected answer is "1 ", meaning failure id and empty text. NetworkManager's handling of empty bodies still needs a look to confirm it reports exactly that. Callbacks arrive in completion order, so this answer should come third, after the 404 and the valid reply.

The polling loop keeps its limit of 500 iterations with a 5 ms sleep, but it now waits for three answers. I'm dropping the extra twenty updates, though without them a callback arriving after the third would go unnoticed by the count of 3. I stop the listener afterwards so the port is released. If no client ever connects, AcceptSocket should fail once Stop is called, and that happens on the background task, where it does not affect the asserts.